The profile picture choice panel (PanelUserProfilePicChoice203) comes up empty in the test harness. Its gallery part never exists under the panel, so there is no list of pictures to pick from, select, or confirm. The harness should build that panel together with its gallery. A test should then be able to open the panel from the main menu, choose an owned picture, confirm it, and see the new avatar saved on the server and in the client's user data. Panels that hold parts on child objects should be describable without hand-written setup for each one.

Today the harness builds every panel from PanelTable. Each space-separated entry is "Type:Class". For each entry it creates an inactive GameObject with a RectTransform, parents it under the canvas, adds the named class resolved through game.GetType, and sets typePanel by parsing the PanelType. That works when the panel class is the whole panel. UserProfilePicChoicePanel is different: its actual gallery, ProfilePicturesListView, lives on a child object, and nothing creates it. Anything that looks the view up under the active panel with GetComponentInChildren finds nothing.

I don't want a special case in code just for this panel. I'd rather extend the table format to "Type:Class,Part,...". The first class stays the PanelBase on the panel object, so the cast and typePanel assignment keep working. Each further part gets its own child made by the existing Child helper under go.transform, with the part's type added there, resolved the same way with throwOnError. Entries without a comma split into a single element, Skip(1) yields nothing, and they behave exactly as before. The part types are added while go is still inactive, so their Awake presumably waits for activation, just as it does for the panel class. I should check that the list view's serialized references, such as confirmButton and the item prefab it spawns, are supplied elsewhere, probably by the prefab setup or other files changing alongside this one. Skip needs System.Linq in this file, so I need to confirm that import is present.

The test should open PanelUserProfilePicChoice203 after reaching the main menu and find the ProfilePicturesListView under ActivePanel. It should wait for an item view with ItemId 2, then press that item's selectButton and then the gallery's confirmButton. Finally it should assert that the server's user Avatar becomes "avatars/2.png" and that SelvoroManager's userData matches.